Point sets have no way to be released. Once a set is done with, it still holds its PropertyChanged, Updating and Updated listeners and its Spirit and Spirit3D, so these can keep each other alive. Point sets should be disposable, letting go of listeners and spirit when disposed, while draw codes such as GLPoints.GL_LINES still resolve.

Today GLPoints derives from Define, which holds the GL enum values. GLFunc, with the entry points, derives from Define but has a private constructor, so nothing can inherit from it. Alongside this, GLFunc is becoming the single class that holds both the constants and the entry points, with a protected constructor, and Define, GL_API, OpenGL, GLDefine, NativeMethods and Gcore.Core become empty subclasses of it, and GL a subclass of it. So I rebase GLPoints on GLFunc too. That keeps GLPoints.GL_LINES and the other draw codes reachable, which I note in the summary. It also lets the sets reach the GL calls directly. It is cleaner than leaving GLPoints on Define, which would now just be an alias layer.

For release I make GLPoints implement IDisposable with a virtual Dispose. Subclasses like the new GLPurePoints can extend it. Dispose clears PropertyChanged, Updating and Updated, then sets Spirit and Spirit3D to null. I clear PropertyChanged first so any notification from those setters reaches no one. Whether the Spirit setters do more, such as handing back the set's part of the shared buffer, still needs a look. A test should check three things: handlers attached before Dispose are not called afterwards, both spirit references read null, and a second Dispose does not throw.